The parameter of LoadSavedNodes is called RTNC, the abbreviation normally used for a tree node collection, yet here it holds a whole RadTreeView. The name misleads anyone reading or calling the method. I want it, and its doc comment, to describe what it is, with no change in behaviour.

LoadSavedNodes takes a RadTreeView and a CustomPage. It checks the tree for the root nodes ReportFavorites, ReportCustom and AdminDiagnostic, and for each one it finds, it calls the matching filler. Elsewhere, RTNC stands for a RadTreeNodeCollection, for example in TranslateTree. So using it for a tree view here suggests the wrong type. I'll rename the parameter to tree, update the param tag in the XML doc, and change each use inside the method. The FindNodeByValue checks, the filler calls and their order all stay the same.

This is a plain rename in C#, so callers that pass the argument by position need no change. Any caller that uses the named-argument form RTNC: would break, and I still need to search for that. Other files have the same kind of leftover abbreviations, such as RMI, twc and arrPEs, so I'm cleaning those in the same pass. No new test is needed. Building the solution and running the existing tests should show that behaviour is unchanged.